Selecting cells in the grid can throw when a selected cell's row has no "Id" value, for example a group row or new-item row. The check for whether selected cells can be marked manual should skip such cells and keep working.

Today the method gets the selected cells from GridView. For each one it reads the "Id" value of the row with GetRowCellValue, calls ToString() on it, and looks the row up in _b2Control.DataSource.Rows. It then indexes by the column's FieldName. Finally it asks whether any of those cells is calculated and not read-only. If GetRowCellValue returns null, the ToString() call throws a NullReferenceException. A row that is not a real data row, probably a group row or the new-item row, gives null here. So the whole check crashes instead of just ignoring that cell.

I'll pattern-match the value with "is object id". When the Id is present the lookup runs as before. When it is null the select yields null, and the Any predicate adds a null check. I prefer this to filtering with Where before the select, because it reads the cell value only once. A test should select a mix of data cells and a cell whose row has no Id, and expect no exception. The result should reflect only the real rows. I should also check separately whether the Rows indexer can miss on an Id that is present.